Stop in Step 2 does nothing while Step 2 is playing. The play loop blocks the window while it sleeps through each segment and pause, so a click on Stop only counts after playback is over. Stop should end the track and cancel the remaining segments at once.

Right now btnStartPlay_Click loops over the cut points. For each one it calls playSegment and then does two Thread.Sleep calls on the UI thread, one for the segment's length and one for the pause. Stop2 only calls aTrack.Stop(). Because the message pump is blocked, the click can't arrive until every segment has played. Even if it did arrive, the loop would start the next segment again. The current test clicks Stop only after play has returned, so it never exercises this. I'll replace the sleeps with a short wait that pumps messages with DoEvents and leaves early. Each run takes a number from a playRun counter. Stop2, opening a new track, and Dispose bump that counter, and the loop returns once its run is no longer the current one. That's simpler than moving playback to a worker thread, where the DirectX Audio object would then be touched from two threads. Pumping messages also makes reentrancy possible: a second Start or Open can fire during a wait, and the run counter is what covers that case. The splitting of points should drop empty entries so stray spaces don't break Convert.ToDouble. The new test needs points "1 2", with Stop fired by a timer at 500 ms in the middle of a segment. It checks that play returns early, that the track is halted, and that its position is roughly where the stop happened.